The map services refer to right link levels by their own names (current domain, global, group, farm group, editable element, a sheet's farm rights, and the map-object tables such as plots, islets, tours or sheets by owner), but the link-level enum knows none of them. Those services cannot be written against it. They need these names to mean the existing domain, farm-group and farm levels, or a level of their own where none fits.

The enum in Lanlavik.PV.Common.Right already gives some levels two names: Company equals Farm and Ctk equals FarmAndThird. Sheet is 7 and SuperAdmin is 6. The names the map code uses fall into two groups. Most are only other words for a level we already have, so I make them aliases: CurrentDomain, Global, Group, User, Unknown and FarmPrsFarmGrp become Domain; GroupOfFarms, BreedingStructureGroup and EditElement become FarmGroup; Right becomes Farm. Separate numbers would break rules like SheetRule.CanAddSheet, which switches only on Domain, FarmGroup and Farm and gives any other level no linked right. Plot, Islet, AlrarixIslet, Tour and ByOwner have no matching level, so they take chosen values 8 to 12, above Sheet.

Aliasing has costs. A switch cannot list Global and Domain as separate cases, because they share a value. ToString on an alias may return another name of the same value. Anything that stores or parses the level by name still needs a look. The companion Parcels and Islet enums get aliases in the same way. A test should check that a sheet linked at Global or CurrentDomain is treated like Domain in CanAddSheet, EditElement like FarmGroup, and Right like Farm. It should also check that Plot and the other new levels ask for no linked right.